The order-editing form that sets which detail-grid columns and cells are editable is hard to read because its local variables have meaningless names. The column loops use `index0`. Three detail tables are called `dataTable`, `dataTable2` and `dataTable1`, where the numbers don't match the scene and gift grids they hold. One bool is just `flag`, and in another method a string suffix is also named `flag`. A list of editable column names is called `l_Str`. These should be renamed so that each name says what it holds. Behaviour must stay exactly the same, because the editability rules are fragile and already hard to review.

The edit-state logic walks every column of dgvSaleDetail and dgvSaleDetailC. It locks all of them for finished orders, opens only the quantity column for returns, and otherwise opens a scenario-specific set. After that it copies the bound DataTables in turn, filters each copy on "DeliveryQuantity <> 0", and stops with a bool set at the first grid that has a delivered row. That bool, combined with the SalesType check, decides whether the delivery flags become editable. The per-row method builds a suffix, "G" for the gift grid or empty otherwise, appends it to column names, and collects the columns to unlock for promotion rows.

The logic itself is fine. The problem is the names. `index0` suggests there might be an `index1`, and there isn't one. In `dataTable`, `dataTable2` and `dataTable1`, the 2 is the scene grid (C) and the 1 is the gift grid (G), so the numbers read as an order they don't follow. `flag` is used twice with two different meanings: once as a bool for "something has been delivered" and once as a string column suffix. A reader of the SalesType condition has to scroll back up to learn what `!flag` means. `l_Str` says nothing about its contents.

I'll rename by meaning. The loop counter becomes `columnIndex`. The tables become `detailTable`, `detailTableC` and `detailTableG`, which matches the grid suffixes already used in the column names ("SalesQuantityC", "CodeIDG"). The bool becomes `hasDelivered`, so the later condition reads `!hasDelivered && (...)`. The suffix becomes `columnSuffix`, and the list becomes `editableColumns`. I'm not extracting the three copy-and-filter blocks into a helper or reshaping the nested ifs, even though the repetition invites it. A pure rename is easy to verify line for line, and the short-circuit order of products, then scenes, then gifts stays visibly intact.

There are edge cases to keep straight. Each renamed table variable is reassigned to its own copy and then to a filtered view, so every reassignment has to use the new name. Otherwise the code would filter the bound table and hide rows in the grid. The rename also must not make any two locals in the same scope collide. Each `columnIndex` loop sits in its own block, and `columnName` is declared separately in sibling branches, which C# already allows. The `editableColumns != null` check is always true. I'm keeping it unchanged, because removing it isn't part of this work. I'm also leaving the Convert.ToByte call on PromotionsTypeID as it is.

All of the renames are locals, so no other file is affected. The existing Chinese and English comments still describe the behaviour, because they refer to concepts rather than to the old variable names.

A test should check that the column ReadOnly states for dgvSaleDetail and dgvSaleDetailC come out the same for the finished, return and normal-edit paths. It should check that the delivery-flag editability follows a DeliveryQuantity that is non-zero in each grid in turn, and is also correct when a grid's DataSource is null. It should also check that the gift grid still resolves its suffixed cell names, such as "CodeIDG" and "RemarksG", with the same editable sets for the ExcludingOfferings and optionalAddingProduct promotion types.